In the editor code that reloads each quality level's settings from an existing LOD, the material for each level is held in a variable named `tmp`. That name hides what the value is, even though the loop reads it for the diffuse texture, the bump texture and the shader check. I want the code to read clearly, with behaviour unchanged.

For each level from First up to Length, the loop sets the mesh and fetches the level's material with LOD.GetLODMaterialAsset(i). It stores the result in `tmp`. It then checks the material for _MainTex and _BumpMap, passes any non-null texture to SetDiffuseTexture or SetBumpTexture, and sets HasDiffuse or HasNormal. It sets UseOriginalShader[i] to true unless the material's shader is the one Shader.Find("Diffuse") returns. `tmp` suggests a throwaway value, but this is the main object the block works on. I am renaming it to LODMaterial to match the getter it comes from. I will not inline the getter calls instead: that would call GetLODMaterialAsset several times per level and make the condition lines longer.

This is a rename only. Every use inside the loop body has to change together, and no comparison, texture property name or flag assignment should change. I still need to check that nothing else in scope is already named LODMaterial, such as a field or type, so the new local does not shadow it or cause confusion. Other files appear to be getting a similar tidy-up, such as dropping casts on LODQualityLevels.Count. A test should confirm that loading an LOD still fills in the textures, HasDiffuse, HasNormal and UseOriginalShader exactly as before. It should cover one material with both textures and one that uses the Diffuse shader.